When receiving an item would push its storage count past the 999 cap, nothing is saved, yet the cached inventory and storage counts still show the raised amounts. Later reads then disagree with what is stored. The failed receive should leave both counts as they were.

In this branch of ItemService, the code adds storageAmount to sItem.Amount and then checks the total against 999. If the total fits, it calls userStorageCrud.InsertOrUpdate. If not, it sets result.storageAmount and result.amount to 0 and the code to RECEIVE_ITEM_UNSUCCESSFUL. The comment says the inventory "keeps its old amount", but that only holds for the saved rows. sItem, and probably invItem too (raised earlier by amount minus storageAmount), are cached objects that were already changed in memory. So GetUserItem and later saves would see amounts that were never accepted.

The simplest fix is to undo both additions in the failure branch. Checking the cap before changing anything would mean reworking the earlier code that raises invItem, and I still need to look at that code. I'll confirm that invItem's earlier increment is exactly amount minus storageAmount. A test should fill storage close to 999, receive an amount that crosses the cap, and check three things: the unsuccessful code with zero amounts, an unchanged cached inventory amount, and an unchanged cached storage amount.